The data manager decides whether the open project is a cloud collaboration project in several places. Examples are the cache-file sync on close and shutting down the cloud CLI console when a project is released. Those decisions currently go through the AcPlant utility helper. Other parts of the data manager are moving to the shared tools-common helper for the same check, and this file should follow so every code path decides the same way. The file also carries a long list of namespace imports and aliases it no longer uses, which hide its real dependencies.

The main form's close logic checks whether the current project is a collaboration project in two places. The first is when the user's cache file has to be mirrored on the server, where it shows the wait dialog and then either removes or checks in the file. The second is when the process releases a project, where it removes the active-project entry and closes the `CloudCliConsole` for the process id. Both checks call `FenroNor.AcPlant.Utils.IsCollaborationProject`. The loading path in `ProjectManager` and the startup code elsewhere are switching to `FenroNor.PlantToolsCommon.Utils.IsCollaborationProject`. If this file keeps the AcPlant call, opening and closing a project could decide cloud or local through different helpers. I want one source for that decision.

I'm keeping the fully qualified form instead of a bare `Utils`. The file imports both `FenroNor.AcPlant` and `FenroNor.PlantToolsCommon`. If each namespace exposes a `Utils` type, a short name would be ambiguous or would bind to the wrong one. Until now there was also an alias that pointed `Utils` at `FenroNor.PlantDataManager.Common.Utils`, which is probably why the calls were qualified in the first place. Writing out `FenroNor.PlantToolsCommon.Utils` avoids guessing which one the compiler picks.

While I'm in the header, I'll drop the imports this file doesn't use. These include DataCache, DataStorage, the many `PlantDataManager.*` sub-namespaces, the report viewing, OpenXml print services and project menu namespaces, and the `Common`, `Relationships` and `Utils` aliases. Removing an alias is only safe if nothing in the file writes `Common.`, `Relationships.` or `Utils.` unqualified. I'll search for those before relying on the build. The `PropertiesPalette`, `Reports`, `Cloud`, project config and `Swp` imports stay because the file still uses them.

On edge cases, the two call sites pass different arguments. One uses `Manager.Instance.CurrentProject.ProjectFolder` and the other uses `CurrentProject.ProjectFolder` inside the process-release branch. Both pass a folder, and the `ProjectManager` call sites pass folder paths as well (`Path.GetDirectoryName(projectFile)` and `Manager.Instance.CurrentProject.ProjectFolder`). I still need to confirm that the tools-common helper expects a folder and treats it the same way as the AcPlant one, including trailing separators and folders that no longer exist at close time. If the results differ, a cloud project could skip checking in its cache file, or `CloudCliConsole.Close` could be skipped and leave a console process running.

Tests should cover both outcomes. For a collaboration project, closing shows the wait form and syncs the cache file, and releasing the project closes the CLI console for that process id. For a local project, neither happens. A direct test of the helper on a collaboration folder and a plain folder would show that the two helpers agree.